In the member card screens, the local variable that holds the card number read from the IC card is named `kaha0`. The name ends in a zero, not the letter "o", so it reads like a typo of `kahao`. It is easy to confuse with the on-screen card number field `chukahao` and with `huiyuan_kahao`. It should get a clear name that says it is the card number read from the IC card. Behaviour must stay the same.

Two methods read the card contents into `receiveBuff` and decode them with `System.Text.Encoding.Default.GetString` into a local called `kaha0`. In the first method, that value is trimmed and written to `chukahao.Text`. In the recharge check, it is also cut at the first "\0" using `Substring`/`IndexOf`. It is then compared with `chukahao.Text` to refuse a recharge onto a different card, and afterwards copied into `chukahao.Text` and `launder_class.local_class.huiyuan_kahao`. The trailing zero makes `kaha0` look like a misspelling, and it does not say where the number comes from. In code that already juggles `chukahao` and `huiyuan_kahao`, that makes it harder to tell which value is the one physically read from the card.

I'll rename the local to `icreadkahao` in both methods. The name keeps the existing pinyin style (`kahao`) and marks the value as the one read from the IC card. I'll keep the rename purely textual so the logic stays identical: the same decode, the same null-truncation in the recharge path, the same comparison and error message, and the same assignments and `guashi` lookup afterwards.

Each variable is a method-local declared with `string` in its own method, so the two renames do not clash and nothing outside those methods refers to them. I still need to check every use inside each method, including the comparison and the later assignment to `chukahao.Text`, so that no stray `kaha0` is left to break the build. There is nothing new to test beyond confirming that the project compiles and that reading a card and the mismatch check work as before.